The scene-building code attaches components through a small generic wrapper in some places and calls Unity's AddComponent directly in others, sometimes within the same statement. The two styles are mixed for no visible reason, so a reader has to look up the wrapper to confirm it does nothing more than add a component. I want every scene builder to attach components the same plain way, with no extra indirection. The scenes must still come out exactly as before: the same components on the same objects, wired to the same fields.

Today the Session step creates GameSession, GameInput, LevelDirector and CozySettings on core through Add<T>(core). The camera controller, the cat's perception and controller, and the HUD are made the same way, and the results feed straight into Wire. In the same methods the PlayerController, PlayerInteractor, Camera and AudioListener are added with gameObject.AddComponent<T>(). Both forms take a GameObject and return the new component, so the wrapper adds a name to learn without adding meaning.

The fix is to replace each Add<T>(x) with x.AddComponent<T>() and leave every Wire and Set call untouched, so the field names and wired values stay the same. This file is only one of several scene builders that use the wrapper. The cat rig, the garland break sequence, the audio setup (RoomBallImpactAudio, PawMenuMusic and its AudioSource), the menu background and layout, the LanguageSelector and CozyMenuController all need the same edit. Once nothing calls the helper it can probably be deleted. I could instead make the wrapper the only way to add components and convert the direct calls, but that keeps an indirection that Unity already covers, so I am going the other way.

The one real risk is that Add<T> does something beyond AddComponent, such as returning an existing component or registering undo. Before I swap the calls I need to read its body. If it is get-or-add, then spots like the menu object could end up with duplicates. The menu object receives PawMenuMusic, an AudioSource, PawMenuBackground and PawMenuLayout, and canvas objects get several components too. If it is a plain pass-through, the swap changes no behaviour. I also want to confirm that the Zone and Source helpers being reworked in the other builders still compile against whatever shared base this class extends.

A test should build each scene and check that every object carries exactly one of each expected component: GameSession, GameInput, LevelDirector and CozySettings on core, CameraController on the eye, CatPerception and CatController on the cat root, GameHUD on the HUD canvas. It should also check that the wired references, such as the session, input, player and HUD fields, are non-null and point at those same instances.